Saved login credentials are encrypted with a single key built into the app, so every install uses the same key. Each install should instead use its own randomly made key, created the first time credentials are saved and kept on the device. Users who already have credentials saved under the built-in key must still be signed in after updating: their stored login has to keep reading correctly until it is next saved. Nothing should change for the user. Credentials keep saving and loading as they do today.

Today InsertCredentials encrypts the username and password with the readonly EncryptionKey string, and GetCredentials decrypts with that same string once it sees the "AES" method marker. Because that value is fixed in the app, every install shares it. I want a key generated per install and stored through the cache provider's InsertSecurePersistentObject, next to the credentials. That needs a new member on the cache key enum so the key has its own slot.

I plan one private helper that reads the stored key and takes a flag saying whether it may create one. On save it creates the key if none exists: 32 random bytes from RandomNumberGenerator, Base64-encoded, then stored. On read it never creates a key. If none is stored, it falls back to the built-in EncryptionKey. That fallback is the migration path. Credentials saved before this version decrypt with the old key, and the next save writes them under the new key. I would rather do this than re-encrypt eagerly at startup, which would need its own ordering and failure handling. I keep the built-in constant, but only for reading legacy data. One odd case is a save that stores the key but fails before the credentials are written. Old credentials would then be read with the new key, so I want to check how Decrypt behaves on a mismatch. I also need to confirm that the project's target framework has the static RandomNumberGenerator.GetBytes.

Tests should cover several cases. A save followed by a read returns the original values. A read with no stored key decrypts data encrypted under the built-in key and stores no key. Two saves reuse the same key rather than making a new one. Credentials without the marker still come back unchanged.